Renaming a device from its own device page (typing a new name into the device name box and leaving it) needs a guarantee about the driver's symbol table. Every symbol whose physical address starts with that device's old name should be rewritten to the new name. Symbols that point at other devices must stay untouched, even a device whose name merely begins with the old one (for example TANK2 when TANK is renamed). There is no test that pins this down today, so a regression could silently corrupt unrelated symbol addresses.

Symbols keep their target as a text address of the form "DEVICE:area,offset,type", for example "Level;TANK:eByte,2.0,Byte" in the driver's SymbolList. When a device is renamed, those addresses have to follow it. The risky part is matching. A plain prefix or substring replace of "TANK" would also hit "TANK2:eByte,3.0,Byte". The rename must match the whole device name up to the colon. I want a test that drives the real UI path rather than calling the rename on the model directly, because the device page's validation is where users actually do it.

The test sets up a channel with two devices named TANK and TANK2 and seeds one symbol on TANK. It then opens the driver's symbol table and appends a second symbol through the "Append Symbol" context menu entry. That symbol is edited to point at TANK2:eByte,3.0,Byte, so the table holds one address per device. Next it loads the tree, opens TANK's edit page, which lands in the dock window keyed "TANK", and types "SILO" into txtDeviceName through the same Validating/Validated helper the other page tests use. The expected result is that validation raises no errors, and the addresses become exactly "SILO:eByte,2.0,Byte" and "TANK2:eByte,3.0,Byte", in that order.

To reuse Type from this test class, it stops being private to its own test class and becomes internal. Everything touching controls, except the line that types the new name, runs inside MainWindow.On so it stays on the UI thread. I check the symbols grid's SymbolTable, which is still open, so the test also proves the open table is updated and not just the saved list. If the rename logic turns out to use a loose prefix match, the fix belongs in the rename code, and this test will catch it.